Code that drives the slide/animation direction values has to spell out long chains of individual direction members each time it asks "is this a round-trip direction?", "is this horizontal?" or "does this start moving forward?". I want named groupings on the direction enum so those checks are short and consistent everywhere.

The direction enum currently defines only single-bit members (FromUpToDown = 32, FromDownToUpToDown = 64, FromUpToDownToUp = 128, and the horizontal counterparts). Any caller that cares about a category has to OR several members together or compare against each one. That is verbose and easy to get wrong when a new direction is added. I'll define composite members directly on the enum, because the values are bits: ReverseFlags for the four round-trip directions, ForwardFlags for right-to-left and down-to-up including their round trips, HorizontalAll for all four horizontal values, and HorizontalAny and VerticalAny for the round-trip horizontal and vertical pairs. Callers can then test with a single mask. I prefer this to helper methods because the groupings stay next to the bit values they depend on.

The naming needs care. HorizontalAny and VerticalAny cover only the round-trip members, not the one-way ones, and there is no VerticalAll counterpart. The call sites probably get rewritten to use these masks, so I will check each replaced condition against the members it used to list. Composite members can also show up when the enum is enumerated or printed, so anything that lists the values, such as an editor dropdown, still needs a look. Tests should confirm that each mask contains exactly its intended members, and that a single direction tested against each mask gives the same result as the old hand-written checks.